After character creation in a new game, the player walks through the intro's tailor shop and into the first section. That section plays no cutscene, but the HUD stays hidden and the game is still in character creation's cutscene mode. The player should arrive with the HUD shown and normal control.

In this branch of GameData, the one that opens tabbed menu 5 for the new-game tutorial and clears ShowTutorialScreenOnNewGame, nothing clears CutsceneMode.CHARACTER. Character creation sets that mode. It probably carries through the intro's tailor shop, because nothing resets it on that path. When the first section loads, no cutscene runs to hand control back. So the HUD objects stay inactive and CutsceneMode never returns to NONE. The else branch only handles modes other than PLACEMENT and POST_PLACEMENT, and this path never reaches it.

My fix is to check for CHARACTER right here. When it is set, I turn every HUD item back on and set the mode to NONE. That keeps the cleanup on the one path that ends creation, and it leaves the handling of the other cutscene modes alone. The test should create a character, walk through London, and then assert that the player arrives at FirstSection with CutsceneMode NONE, keeps the chosen name and looks, and no exceptions are thrown.